There is no end-to-end coverage of a studio going bankrupt. A studio with a large debt should be found bankrupt as days pass, its negative book value booked at month end, and the player able to declare bankruptcy from the financials screen. The loss screen must then show a meaningful score. A 0.5 power applied to a negative book value may come out as NaN. The book value score should keep its sign instead: minus the square root of the debt, times a hundredth, rounded. The final score should match it, so a losing studio gets a real number.

The book value line on the end game screen scores the studio's book value with a 0.5 power. For a solvent studio that is fine. Once bankruptcy can be declared, though, the book value is negative, and a plain fractional power of a negative number is probably NaN. Rather than clamping the value to zero, which would give every bankrupt studio the same score, I want the sign kept: the score is the root of the magnitude, negated, times 0.01, and it flows into the final score unchanged. I still need to look at the score code itself to make sure it handles negative input this way.

Reaching that screen through normal play would take a very long run, so the test builds a bankrupt studio directly. It runs `NewGameTests.newGame`, opens the HUD menu and saves to slot1, then quits. It parses `1-Studio.json` under `host.persistentPath`/steam_remote with `System.Text.Json.Nodes` and rewrites the first ledger entry's amount to -1000000. That turns the seed money into a 1M$ debt. On a second `host.Run` it continues from the main menu, sets the speed to FASTER, unpauses and waits 560 frames so the day check and the month booking happen. Then it clicks through `bankruptcyWarning/financials` to `declareBankruptcy` and shows `endGameScreen`. The file needs `System.IO` and `System.Text.Json.Nodes` imports.

The test reads the book value with `ReleaseTests.Amount`. It allows a range from -1.1e6 to -1e6 rather than an exact figure, because a month of running costs shifts it. It recomputes Math.Round(-Math.Sqrt(-bookValue) * 0.01) and expects that exact text in both the `bookValueScore` and `finalScore` fields. It also asserts that "NaN" never appears in the output, so a sign-losing power cannot slip through on another line.